When no payment-form catalog loads for opening the cash drawer, the user cannot enter the opening amount. Double-clicking the read-only field does nothing, so the drawer can only be opened at 0.00. With no forms available, this case should behave as cash and let the user capture the cash breakdown.

Right now txtMontoInicial is read-only and starts at "0.00". Its DoubleClick handler calls CapturarDesgloseApertura only when _formaSeleccionadaEsEfectivo is true. That flag probably gets set when a form is picked in _lueFormaPago. If the catalog query comes back empty, or the lookup never gets a DataSource, there is nothing to select, so the flag stays false. The amount can then never be entered.

I could make the catalog loader set the flag to true when it finds no rows. But that ties the behaviour to where the flag is assigned, which still needs a look, and it could go stale if the catalog reloads. I'd rather check the real state in the handler itself. The condition becomes: cash is selected, or _lueFormaPago is null, or its Properties.DataSource is not a DataTable, or that DataTable has zero rows. The null-conditional covers a lookup that was never built. A non-DataTable source counts as "no catalog", which is a deliberate simplification. The comment gets updated to match.

Tests should cover four cases: an empty table opens the breakdown, a null DataSource opens it, a populated catalog with a non-cash form selected does not, and a populated catalog with cash selected does.